The PDFIO helpers that escape and unescape PDF names, decode stream filters and Flate-compress data have unclear numbered names, so code that reads font descriptors or form states is hard to follow. Give them names that say what they do, with no change in behaviour.

When this font loader reads the font descriptor, it gets /FontName with "/" as the default. Substring(1) drops the leading slash, which leaves an empty string when the name is missing. The result then goes to pdf4net_symbol02, which un-escapes the PDF name. Nothing at the call site shows what it does. Its siblings are just as unclear: pdf4net_symbol01 escapes a name, pdf4net_symbol00 decodes a stream through its /Filter, and pdf4net_symbol05 Flate-compresses bytes. I am renaming them to UnescapeName, EscapeName, DecodeFilters and FlateEncode.

This is a pure rename, so the results must not change. I could keep the old names as forwarding wrappers, but then the unclear names would stay in use. I prefer to update every caller instead: the font loaders, the content processor and the form fields. The compiler will flag any caller I miss. Existing tests should keep passing as they are. A test worth having checks that an escaped font name, such as one containing #20, comes back un-escaped. It should also check that the "/" default still gives an empty font name.